In the privacy filter that anonymizes user profile paths, the local holding the final path component is named `firstChild`. The code takes the text after the last separator, and the comment itself calls it the "last component", so the name says the opposite. Rename it so the variable matches what it holds and readers aren't misled about which component is checked against the library-folder list. Behaviour must not change.

In this method, when `lastSeparator` is negative or sits at the very end of `tail`, the method returns "<user>". Otherwise it slices `tail` from just after `lastSeparator` and stores the result in `firstChild`. That value is compared case-insensitively against Desktop, Documents, Pictures, Videos, Downloads and OneDrive. On a match the method returns bare "<user>"; otherwise it returns "<user>" followed by `tail[lastSeparator..]`. Because the slice starts just after the last separator, the value is the final component, not the first child under the profile. The comments above and below already say "last component", so the name is the only thing that's wrong. It's a trap for anyone reasoning about which path segment is being inspected.

I'll rename it to `lastComponent` and update every comparison. The logic stays as it is, since the goal is readability, not new behaviour. The variable is a method-local, so nothing outside this method is affected. No new tests are strictly needed. Existing tests covering a trailing library folder, a plain file name, and a case-varied folder name should keep passing unchanged.